The `TestUsername` connection setting still names platforms in its "ignore for platform" list that no longer match the current export/import platform enums, so this model breaks the build. It should again be hidden for Google Apps migrations on both export and import sides.

The `IgnoreForPlatform` attribute on `TestUsername` lists four values: `MigrationPlatformExport.GoogleApps`, `MigrationPlatformExport.GoogleApps_MBOX`, `MigrationPlatformImport.GoogleApps` and `MigrationPlatformImport.GoogleApps_MBOX`. Elsewhere the export member is now `GoogleAppsMigration`. The hashing and validator switches already use that name, alongside renames like `AzureStorage` and `Dropbox`. The MBOX variants probably no longer exist either, so those references need to go rather than be renamed. The import side is still called `GoogleApps`.

I will point the attribute at `MigrationPlatformExport.GoogleAppsMigration` and `MigrationPlatformImport.GoogleApps`. The sibling Google connection models carry the identical attribute and get the same fix. I am not dropping the attribute entirely, as some other models do, because this field should still be skipped for Google Apps. The `Localization` and `ConnectionConfigMap("GoogleExportTestName", Export)` attributes stay as they are.

I still need to check whether anything relied on the MBOX entries. A test should pin down that `TestUsername` is ignored for the Google Apps export and import platforms and still applies elsewhere.